The BattleStage attack and effect routines have fallen behind the rest of the code and no longer build. They still reach into the actor type through coordinate and facing members that are gone, call a target hit helper and a chat log by old names, and use a three-argument steering helper form that is no longer available. I want these routines compiling again against the current actor, screen and client APIs, with no change in behaviour: positions, shot origins, bounce timing, stop tolerance and debug logging should work exactly as before.

Across the BattleStage partials, the tick-driven routines move and aim at two actors. Target is the one that acts and Target2 is the one it acts on. They read and write `Target.X`, `Target.Y`, `Target2.X` and `Target2.Y`, and read `Target.Facing` to pick Mode. They call `ApplyHitReaction` on Target2, log through `GameClient.Messages`, and call `ComputeFractionF` with only three arguments in three places. None of those members resolve any more. The actor type exposes its coordinates as `PositionX`/`PositionY` and its facing as `FacingDirection`. The target-state helper is `ApplyTargetState`, and the chat log lives on `GameClient.ChatTabs`. So this is a consistent rename, not a logic fault.

The main trap is that BattleStage has its own `X` and `Y`, inherited from its base. Those are still valid and mean the stage's own position. Examples are `X = Target.PositionX` at tick 2, `anchorX = X - 5`, and the `ClipLeft - (X - sideOffset4)` delta. A blind search-and-replace of `.X` would wreck them, so I only rewrite member accesses on Actor3 instances: Target, Target2, FirstAnchor, SecondAnchor, TertiaryTarget and `victim`. The damage-merge loop is another case. `current.X` and `incoming.X` there belong to an entry object, not an actor, so they stay as they are, and only the log call moves to `ChatTabs`.

For steering, the seven-argument `ComputeFractionF` overload, which takes explicit start and end points, is still what the volley code uses, so those calls keep their name. The bare three-argument calls become `ComputeFractionK`. That covers the tick-28 retreat, the upward reach agent and the Target2 aim in `UpdateFrame9`. I need to check that `ComputeFractionK` fills VelocityX, VelocityY, TargetX and TargetY the same way the old three-argument form did. The retreat copies VelocityX straight across but negates VelocityY, and that asymmetry must survive. `ApplyDamage(0, Target2)` in the other routine also maps to `ApplyTargetState`, so every hit path goes through the one helper. I could add compatibility properties named `X`/`Y` on the actor instead, but two names for one coordinate would invite drift. Moving the callers is cleaner.

This only compiles if the stage has the fields these routines touch. Target2 and the three anchors, the anchor, saved and corner coordinates, BounceSpeed, Offsets and the mask-based `IsDead` all need to be declared on the class. `IsDead` checks bit 1 for Target, bit 2 for Target2 and bit 4 for Leader, treating a null actor as dead, and the `IsDead(1)`, `IsDead(2)` and `IsDead(3)` guards depend on that. I'll declare them in the partial that already holds `Scale3` and `UpdateFrame9`, and convert that file and the `UpdateActors`/`UpdateBehavior2` file in the same pass so nothing still points at the old names.

There are edge cases to keep intact. The tick-14 snap sets Target's Y to Target2's and restarts BounceSpeed at 8. The tick-2 move places Target `Score * 30` units from Target2, and tick 11 restores the saved anchor, both only while `!IsDead(3)`. The anchors are copied only when they are non-null, not removed, not hidden and have hit points above zero. The stop check after tick 28 compares `Actor3.Distance` from Target's position to its aim point against Tolerance. Mode still comes from the facing value cast to sbyte. All of these just swap the member name.

A test should drive a stage through a known tick sequence with fixed Score, Mode and Offsets. It should assert the same Target and Target2 coordinates, shot origins and steering velocities as the routine produced before. The tick-2/tick-11 displacement and restore should round-trip exactly. The retreat steering should come out with the Y velocity negated. A fighter within Tolerance after tick 28 should end with zero velocity and its aim point equal to its position. The slow-motion damage log should still record the value being replaced.